The template editor builds the local path for template files in several places: when a template is named for saving, when a file is opened from disk, when a copy is downloaded from the repository, and when a template is imported. In each place the variable holding that path has a name suggesting a configuration folder, even though it ends up holding a template file path. The comments also say files go under a "Template" folder, but they actually go under "TMP". The wanted result is clear naming and accurate comments, with no change in behaviour.

Four blocks in the editor resolve where a template lives on disk. They all start the same way. They combine AceDataFolder with RepositoryFileType.TMP.ToString(), create that directory if it is missing, and usually append the template name. Three of them add ".xml" when needed, and the result goes into localFilePath. The naming step and the repository-download step only add ".xml" when an OrdinalIgnoreCase EndsWith check says it is missing. The import step always appends ".xml" to fileInfo.FileName. The open-from-disk step uses only the folder, as the InitialDirectory of an OpenFileDialog. In every block the local variable is called configFolder.

That name misleads in two ways. These are template files, not configuration. And in three of the four blocks the variable stops being a folder partway through, because it is reassigned to a full file path that is then streamed to, parsed and stored in localFilePath. Anyone reading StreamFileFromRepository(configFolder, ...) or ParseFromXml(configFolder) has to scroll back to see that it is a file. The comments have a related problem. They describe the location as <AceDataFolder>\Template\<name>.xml, but the folder name comes from the enum member TMP, so the real path is <AceDataFolder>\TMP\<name>.xml. The "Pump" example in the comment points to the wrong directory.

I am renaming the variable to templatePath in all four blocks and correcting the comments to say TMP. I considered splitting it into a folder variable and a separate file variable. That would be more precise, but it adds lines in four places and moves this away from a pure rename. A single name that fits the final use, a template path, reads correctly at the places that matter: the stream call, the parse call and the assignment to localFilePath. In the open-from-disk block it only ever holds the directory. The name is a little loose there, but it stays consistent with the other three, and consistency matters more when the blocks are this alike. Pulling the repeated code into a shared helper is also tempting. I am leaving it out so this stays a behaviour-neutral cleanup that is easy to review.

Since this is a rename, what I must get right is that nothing else moves. Every read and write of the old name within each block has to change, including the EndsWith check, the += ".xml", the Directory.Exists and CreateDirectory calls, and the InitialDirectory assignment. No other code in the surrounding method can still depend on the old name. The import block keeps appending ".xml" unconditionally, which differs from the other two path-building blocks. This change does not touch that, and it is worth a separate look.

Nothing outside these blocks should need to change, because the variable is local in each case. I still need to check that no other part of the file declares a different configFolder in an enclosing scope that this rename might expose or shadow. Any other comments that mention a "Template" folder also deserve a check.

For tests, the useful assertions are about behaviour, not names. Naming a template "Pump" should give a localFilePath of AceDataFolder\TMP\Pump.xml. A name that already ends in ".xml", in any letter case, should not get a second extension. The TMP directory should be created when it does not exist. The repository load should parse from the same path it streamed to. Those checks should pass unchanged before and after the rename.